The chase tests and the thief tests each keep their own helper for a quiet chase with no traffic, and the two have drifted apart. One stops car generation but leaves the coin and timer pickups out. The other disables the traffic script and all three pickups. Both suites should share one definition.

Today the ChaseTests helper builds on GameRun.Chase(), waits 1.1 more, disables the enemycars.mee component, hides every car in EnemyCars_go, and turns off "Coinss", "Boosterr" and "Timerr". The ThiefTests helper runs the same click-and-wait sequence up to "wait 5.6". It clears the static enemycars.makeCarsGenerate instead, hides the cars, and turns off only "Boosterr". It also accepts an existing run, and one thief test uses that to re-enter the chase in a game already started. I want a single static helper on GameRun that keeps the ChaseTests cleanup and the thief version's optional run argument. I write the click sequence out with "wait 5.6" rather than calling Chase(), because Chase() probably always starts a new game.

For the thief tests this means coins and timer are now hidden too. The enemycars script is disabled outright instead of only its generate flag being cleared. I still need to check that nothing in ThiefTests relies on those pickups, on that flag, or on the script running. Then I replace every call in both files. The existing suites are the test: they should pass unchanged, including the one that re-enters the chase on an existing run.